Conversion code and data classes refer to enum member names that the LogicUserManager enums do not define: timeline effect, GPI, mode and video-effect names in the rights enum, GROWING/STILL for growing-clip display, and POSTERFRAME/TIMELINE for video preview. These references don't resolve, so the project won't build. The enums need these names so that existing code compiles and converts.

Today the rights enum ends at WRITE = 0x200. The growing-clip display enum has Black = 2 and then GROWING_WITH_BLEND, which implicitly takes 3. The video-preview enum has FirstFrame = 2 and then COMBINED, which is also 3. Callers still name LogicAudioConfiguration through LogicVideoEffect, GROWING, STILL, POSTERFRAME and TIMELINE. The existing convention is to alias a member that has the same meaning, and otherwise to give the name its own value. None of these names clearly matches an existing member. I give them their own explicit values: 513 to 519 after WRITE, and 4 and 5 after the implicit 3s. That way none of them collides with a listed member. If the rights enum is combined as flags, 513 and up may equal WRITE plus a low bit, which still needs a look.

The matching Ctrl enums get the same names at different numbers. On the Ctrl side GROWING is 3, while on the Logic side it is 4. Anything converting between the two must therefore go by name, as the Enum.Parse(ToString()) pattern does, and not by cast. A test should round-trip each new member by name, and should check that the code which references these names now compiles.